Across the app, several code comments name enum values or states that the code beside them does not check, for example "Finished", "Success" or "Awake". Some using directives also sit out of order. The comments should name the values the code actually tests, and the usings should follow the normal ordering, so readers are not misled.

In this backup result view model, the description branch looks up a localized status string and then adds the "backup completed" prefix only when CurrentBackupStatusType equals BackupStatusType.AllGood. The comment above that check says "Finished" status, which is not what the condition tests. Someone searching for a Finished value, or trusting the comment, would be misled. I'll correct the word to AllGood and keep the note that statuses missing from the dictionary give an empty description.

The file also has `using SmartSwitchApp.Pages.Restore;` as its first line, ahead of the System usings. I'll move it down among the other SmartSwitchApp usings so it sits in order after Helpers. This is purely a reorder, so name resolution is unchanged. There is no behavior change, so no test is needed beyond a build. The same cleanup applies to sibling view models and services with similar stale state names and misplaced usings, and those need the same pass.